CRSpline misbehaves on degenerate input. Intersecting two lines where one segment has zero length can produce a NaN point instead of the usual "no intersection" result. GizmoDraw also tries to draw splines with only three control points. Both cases should bail out cleanly without drawing or returning garbage.

In the line-intersection routine I return Vector3.zero only when Mathf.Abs(cos1) is exactly 1. When a segment has zero length, len1 or len2 is 0, so cos1 becomes NaN and that comparison is false. The code then goes on to build poi, probably dividing by denominator, and the result is NaN or infinity. I'd rather guard on denominator being 0 directly than add separate length checks. It is the value that actually gets divided by, and it probably also catches exactly parallel lines whose cos1 rounds to just under 1. I keep the cos1 test and OR the new condition onto it. Callers already treat Vector3.zero as "no intersection".

GizmoDraw currently returns early only below three points. A Catmull-Rom segment needs four control points, so Interp probably indexes past the end with exactly three. I raise the minimum to four.

Tests should check that a zero-length segment returns Vector3.zero and that GizmoDraw with three points returns without throwing.